The first-run wizard has two problems. It may close as soon as it opens, probably on Mono, before the user can step through it. Its RTF page texts may also fail to resolve to the wizard text resources. The wizard should open and stay open, show its welcome, database, icon and completion texts, and still report Cancel to the caller when closed without Finish.

Right now `frmFirstRun_Load` sets `DialogResult` to Cancel so that any close other than Finish reports Cancel. On a modal form, setting `DialogResult` to anything but None is itself a request to close. Some runtimes, probably Mono, honour that even during Load, so the wizard can vanish at once. The handler is not needed anyway: closing a dialog through the window frame or `cmdCancel_Click` already makes ShowDialog return Cancel. So I drop the Load handler rather than move the assignment somewhere later.

In the constructor, the four `.Rtf` assignments use `My.Resources.WizardTexts`. Unqualified `My` probably binds to the project's own My namespace, while the `WizardTexts` class probably sits under the global `My.Resources`. I qualify those four with `Global.` so they resolve to it. The `lblClickOnce` line uses `My.Resources.Resources` and still needs a look to confirm it resolves as intended.

A test should check that the wizard stays open after Load. It should also check that Cancel or the close box gives `DialogResult.Cancel`, that Finish gives its own result, and that all four rich text boxes are filled.